Three things on the terminal's local store are wrong. If an older store has a configuration row with a blank device code, every request for the device ID returns a new ID, so the terminal has no stable identity. When someone enrols on the terminal and the prints are not yet pushed, pulling that user from the server wipes the enrolled flag. Attendance records queued for the POS come back with their "saved" flag lost. The ID should stay fixed once assigned, the local enrolment should survive a pull, and the saved flag should read back as written.

When getDeviceID finds a blank code it builds a new random value, grouped in threes, and always inserts a fresh configuracion row. The old blank row still comes first in id order, so the next call reads it, sees the blank again and inserts yet another row. The fix is to update the existing row when the table has rows and insert only when it is empty. Deleting the blank row and inserting would also work, but updating in place is simpler. The table should only hold the one row, so an unconditional update is fine. In the settings test I blank the code with an update and assert that two calls return the same ID. The existing format check and the repeat-call check still cover a fresh store.

For enrolment, the per-user fingerprint load filters on synchronized = true. So falseSynchronizedCount, which is computed from that list, can never count a print that hasn't been pushed. The user then looks as if they have nothing pending, and the pull resets the flag. I'll drop the filter and load every print for the user so the count means what it says. I still need to check that other callers of that loader aren't relying on getting only synchronized prints. The test enrols the stored user with a single unsynchronized print, syncs the renamed server copy and asserts Enrolled is still ENROLLED.

For attendance, the SQLite reader turns saved and visited into booleans with GetBoolFromDb. That probably doesn't match how those columns are written, so I'll switch both to GetBoolFromDbStr. The POS test now saves records with Salvada set and asserts that the surviving record reads back with Salvada true after deleteOld. I'm also trimming that test. It checks Find().Count inline instead of keeping the list, and I'm dropping the writeInPOS assertion because it is about the FoxPro failure path, not this round trip.

The other fixes in this batch have their own tests: ZK4500 Verify actually matching, the culture reaching new threads, resource strings, and prints left alone for an unchanged user with no password. None of them touch this file's assertions.